On the manual sale return screen, when Save shows the dues adjustment panel for a Bill By Bill party, the product list stays drawn over it if it is open. The user cannot see or fill in the dues adjustment. The panel should appear in front of the product list.

The designer code for frmSaleReturnManual calls BringToFront on its controls in sequence, and the last call wins the z-order. Today pnlDuesAdjustment is brought forward just before dgvProductDetails, so the product grid ends up above the dues panel. Focusing txtProduct lists every product, so the grid is visible and covers the panel whenever Save later reveals it. The fix is to swap those two calls so the panel is raised last. Leaving the order alone and calling BringToFront when Save shows the panel is the alternative, but fixing the designer order keeps the layering in one place.

A test should open the form and focus txtProduct so the grid is shown. It should then make pnlDuesAdjustment visible, as Save does, and check that GetChildAtPoint at a point inside the grid's area returns the panel. This probably assumes the panel overlaps the grid's top-left corner.